The colour replacement view model is cluttered with casts that do nothing useful. Null checks and list comparisons cast both sides to object. A byte constant is cast to byte. The AllOriginData item array is cast to object[] before indexing. The dialog view is cast to Window before Close. Model is cast to DialogModel before Load. The noise makes the logic harder to read and review, and it hides which casts actually matter. I want these redundant casts gone, with every comparison, assignment and call behaving exactly as it does now.

Right now the view model is full of casts that add nothing. The SelectedListItems setter compares value and _selectedListItems after casting both to object. Several methods test an item for null through an (object) cast: AddDataToCollection, DeleteReplacementItem, DisplayReplaceSetting and the item-building code around isLast. The dialog callbacks check dict the same way, and DeleteCanExcute does too. The colour conversion assigns (byte)COLOR_VALUE_255 to the alpha channel. The loop over _model.AllOriginData casts item to object[] once per iteration, and three more times when the name is not yet in Replacements, before indexing and casting each element to PropDict. The dialog callbacks cast factory.DialogView to Window just to call Close. After a delete, Model is cast to DialogModel to call Load.

The one cast that could carry meaning is the (object) on equality and null tests. It forces reference comparison and bypasses any user-defined == or != operator. So before I drop it I need to confirm three things. ColorReplacementListItemModel must not overload equality. The type of _selectedListItems must not overload it either. The same goes for the declared type of dict. If none of them does, value != _selectedListItems and item != null compile to the same reference checks, and the setter still stores only a different list instance without raising a change notice. If one of them does define an operator, I have to keep that cast or rethink it, because otherwise the setter could start skipping assignments of equal but distinct lists.

The other removals only hold if the declared types already match what the casts claim. COLOR_VALUE_255 has to be either a byte or a constant whose value fits in a byte, so that the implicit constant conversion applies. AllOriginData.item must already be typed as an object array or something indexable with an int. DialogView on the factory probably needs to be declared as Window or as some type that exposes Close. Model must be typed so that Load with a completion callback resolves to the same method. Other view models and the model class are getting the same DialogView, item and Model cleanups, so these declarations are probably consistent across the project. Still, I want to check each one rather than assume it. A Close or Load that silently binds to a different overload would be worse than the clutter.

I'm deliberately not touching the casts that do real work. The (PropDict) element casts stay. So does ((PropDict)dict).Get for PreviewColor, the (byte) casts on red, green and blue coming out of CMYKtoRGB, and (ColorType)Int32.Parse(OutType). I'm also leaving the repeated Get("OriginalName") lookups in the loop and the existing comments alone. Hoisting them into a local would be a separate change in behaviour shape. This pass should only strip redundancy.

Edge cases follow from the null checks. A null item must still skip Replacements.Add, DeleteItemData and the replace-setting display. A null dict must still skip reading PreviewColor and the locale handling for de-DE and the other comma-decimal locales. A null SelectedItem must still make DeleteCanExcute return false. Closing the dialog still happens only when result equals ServiceResult.OK, and the alpha channel must still come out as 255.

For tests, I want to pin down observable behaviour, not syntax. Assigning the same list instance to SelectedListItems leaves it unchanged, while a new instance replaces it. DeleteCanExcute is false with no selection and true with one. Adding or deleting with a null item leaves Replacements untouched. A CMYK-to-colour conversion yields alpha 255. Building the spot list from AllOriginData produces entries whose OriginalName and SpotName match the source data, and skips names already present in Replacements. Beyond that, a clean build is the main guard: any cast whose removal changes overload resolution or fails to convert will show up there.